Two tests in MenuTests, SaveLoad_RoundTrip_KeepsEveryPart and Tutorial_StepTextStaysAfterADayChange, both begin with the same six-line setup. The setup starts the game, opens a new tutorial game, clicks Contracts twice and waits until the tutorial truck arrives. Keeping two copies means a change to how the tutorial reaches that point has to be made twice, and the copies can drift apart. The setup should live in one place so both tests share it and stay in step.

Right now each of the two tests calls Start, then NewGame with tutorial set to true, then clicks the "Contracts" button twice. The first click ends the tutorial's first step. Each test then finds the Transport named "Truck" and calls RunUntil until truck.HasArrived. After that they differ: one sets a single container down on Stack1 of the TruckStop and round-trips a save, and the other sets both containers down and checks the step text across a day change. The shared prefix is exact duplication. I'll move it into a private static helper next to RailTerminal and LoadFirstSave. The class already keeps helpers there, so this follows its own pattern.

Neither test uses the truck reference after the wait; they go on to look up containers and the stack on their own. So the helper can return void and keep the truck as a local. If a later test needs the truck, it can look it up again with Named, or the helper can start returning it. Nothing outside this file changes. The order of calls stays exactly the same, including the comment on the first Contracts click, so test behaviour is unchanged. No new test is needed. The check is that both existing tests still pass with the shared setup.